The update-document test is brittle and only partly checks its data. It loads the sample UpdateData.xml by a bare relative name, so it fails whenever the test runner's working directory is not the output folder. It also checks only the second revision, so a wrong value in the first revision goes unnoticed. The test should find the sample reliably and check every field of both revisions.

Right now Sample() calls UpdateCheck.Load with just "UpdateData.xml". That name resolves against the process's current directory, not the directory holding the test assembly where the sample is copied. Whether the file is found depends on how the runner is launched. I'll build the path from AppContext.BaseDirectory with System.IO.Path.Combine, so every test that uses Sample() finds the copied file no matter where the run starts.

DocumentReadsEveryValueIntoItsPlace asserts a count of 2 and then checks only data.Revision[1] as one joined string. Its name promises every value, but the rev-2 entry's firmware and software version, file and MD5 are never checked. I could add a second block that copies the Revision[1] check. It is cleaner to map every revision with ConvertAll to the same space-joined string and compare against an array of expected lines. That single assertion pins down the count, the order (rev 2 before rev 3) and every field, and a failure shows exactly which entry and value went wrong. The expected rev-2 values must match what the sample served by stubs/UpdateServer actually holds, so I need to check them against that file. The other tests in the class use Sample() too, so they pick up the path fix without further edits.